The test scene builder only sets up the start scene, so tests and command-line jobs cannot exercise the play objects. That covers boosters, bullets, track sections, gold clusters, rock blobs, the boost burst and bouncy icons. It also gives no way to see which sounds the SFX object played. I want a play scene that tests can build. It should have the prefabs the game loads from Resources, the pools' init instances wired up as the saved scene has them, and a handle on the sound source. Then pickups, pooling, bullet damage and track lookups can be checked without running the real game.

Right now `BuildStart` creates the managers, the black screen, game state, the SFX object, the level and the camera, and then steps the loop. The SFX object is created and thrown away, so a test that wants to know whether a booster pickup played a sound has nothing to look at. `Add<T>` already sets fields before the component wakes, which is the hook I need. Pools like the booster's read `init`, `poolSize` and `prefab` on wake, so those must be set before wake and not after.

The first thing I need is a reference to the SFX object's `AudioSource`. I'll keep it in a static `sound` field, taken with `GetComponent<AudioSource>` right where the SFX object is made. SFX probably adds or requires its own audio source, so nothing else changes there. Tests can then count what it has played.

For the play scene I'll build on `BuildStart` and add what the play code expects to find. `Pickup`, `Bullet` and `BouncyIcon` prefabs go into Resources under `Prefabs/`. The bouncy icon needs a rigidbody, a box collider and a `PackedSprite` child with gold, boost and magnet animations. Each gold cluster prefab goes under `GoldClusters/` with three nugget markers. `GoldCluster` keeps its names in a private static `goldClusterNames` array. I'll read that array by reflection instead of copying the list, so the scene can't drift from the game's own names. After that I add the pool init instances for boosters, bullets and gold clusters, and the boost burst with its circle and lines sprites, then step once so wake and start run. The booster's pool size is a parameter, so a test can make the pool small and run it dry.

Boosters and track sections need a child hierarchy: the bobbing sprite for a booster, and three lanes with start and end caps for a track section. Those get their own builders, taking an `asset` flag so the same shape serves as prefab and as live instance. Rock blobs get a builder too, on layer 16 with a `BlobCurve` child, and its `set` callback runs before wake so a test can give health and shape.

The track pool and the bouncy icons' list are static and outlive a scene. If `BuildPlay` always added them, a second test in the same run would stack a second pool or a second list entry. So they stay out of `BuildPlay` as separate calls that a run makes once. The bouncy icon is instantiated from the Resources prefab and renamed, so lookups by name work. For lookups I want a helper that finds objects by name, shown or hidden. It skips destroyed objects and assets, so a prefab never counts as a scene copy and a pool's consumed init instance no longer appears.

Tests should pin down several things. The booster pool holds exactly `poolSize` clones and the init instance is gone. A booster near the drill is hidden after a couple of frames, the player gains boost, one sound plays and the burst sits at the pickup spot. One far away stays shown, asking for more than the pool holds throws, and `resetPools` hides them all. The bullet pool has its copies and a bullet damages a blob. The track pool hands out a fixed number of sections with only the requested lane active. The command-line jobs can print the same facts.